Several messaging response parsers read the result byte into a local called socketNum, even though it holds the messaging result code and not a socket number. The misleading name makes the OK comparison and the error-code handling harder to read, and invites mistakes. The variable should be named for what it holds, with behaviour left unchanged.

In this parser, the byte at ResponseDataIndex.MessagingResult goes into socketNum. It is compared against MessagingResult_NumericValue_OK. On OK it becomes the first element of the objects array, followed by transfertAddressLSB, transfertAddressMSB, fileSize and checksum. Otherwise it is assigned to objects.ErrorCode. Nothing treats it as a socket, so the name is simply wrong. The sibling parsers have the same problem, and one of them already carries a comment saying the name is misleading. I rename the local to messagingResult in this file and in those siblings rather than just adding more comments. The name itself should carry the meaning, and the parsers should stay consistent with each other.

This is a pure rename. The index read, the comparison, the array order and the ErrorCode assignment all stay as they are. Because it is a local, no public surface changes. I also update the comments that explain the old name, since they would read oddly afterwards. Any existing tests should pass unchanged. A useful test would pin down that an OK reply yields the five-element array with the result first, and that a non-OK reply sets ErrorCode to that byte.